The period-type enum `EPeriodType` has several names for "no period type". Call sites use `NotDefined`, `ptNone`, `ptUndef`, `ptUnknown`, `VoidType` and `undef`, and the real period types are also written differently (`ptMonth`, `day`, `ptYears`). This makes the code hard to read and easy to get wrong. Every caller should use one consistent, readable name for each period type.

In this form, `RefreshLblPeriod` treats `EPeriodType.NotDefined` as "show all reports for the year of PerDate". The restore path starts `oPerType` at `NotDefined` and only calls `CallFormPacketsList` when PERDATE is present and the type is no longer `NotDefined`. Other call sites spell the same "no type" sentinel as `ptNone`, `ptUndef`, `ptUnknown`, `VoidType` or `undef`. They also use `ptMonth`, `day` and `ptYears` for real types. The enum is being reduced to one spelling for each member: `None`, `Day`, `Month`, `Year`. So every comparison and assignment against the old names has to move to the new ones, here and in the certificate, mail, SAP import, document and helper-form code.

I'm changing only the names, not the logic. The sentinel tests still mean the same thing, as long as all the old "undefined" spellings really did stand for one value. I still need to check that in the enum's definition. Enum.Parse on PERTYPE deserves a check too. Numeric text still parses the same way, but a stored member name such as "NotDefined" would now fail. The certificate code also compares `EPeriodType.Day.ToString()` with a saved config string, so a value saved as "day" probably no longer matches because the case differs. A test should pin down both behaviours: the label shows "Всі" for `None`, and a restored row with `None` skips the packet step.